The force platform reader loses or corrupts a frame when the two-byte end-of-frame marker is split across two serial reads, with the first marker byte ending one read and the second starting the next. This can happen whenever the stream crosses a read boundary at the wrong point. Every frame must decode correctly no matter where the reads happen to end, so recorded data is not silently dropped or merged.

Today the reader copies bytes into holdBuffer until it finds endFrameCmd[0] in readBuffer immediately followed by endFrameCmd[1]. The lookahead reads readBuffer[i + 1] and bounds it against readBuffer.Length, not bytesRead. So when the first marker byte is the last byte of a read, the check either looks at a stale byte left over from an earlier read or fails. That byte then goes into holdBuffer as data, and the marker is never seen when its second byte starts the next read. The frame probably ends up merged with the following one or discarded once it grows too long.

Rather than carrying a "pending first byte" flag between reads, I want to look for endFrameCmd[1] in the current read and confirm that the last byte already in holdBuffer is endFrameCmd[0]. That works no matter which read the first byte came in. The frame is then bufferLeng − 1 bytes, and only one byte is skipped. The bufferLeng > 0 guard covers an empty hold buffer. A lone data byte equal to endFrameCmd[0], such as the 0xCD low byte of 205, still must not end a frame. The test should write a frame without its final byte, pause so the read ends after the first marker byte, and then send the rest. It should expect that frame alongside the full and sparse ones.